Today the panel tests fake a logged-in user by pushing SecurityUser objects into Globals.Security.Users and writing the current-user system tag directly. Login is never exercised the way an operator does it. The tests should log in through the real login dialog, with users from users.txt, so the login flags and user list get checked end to end. That includes rejecting an unknown name.

Right now the tests build their own users in code (ann, bob, cid, dee, eve), and two of them call SystemDataItem.SetSystemValue for "SystemTagCurrentUser". That skips users.txt and the login dialog entirely, so a broken login path would still pass. I want one shared helper in the test program. It writes users.txt with ann, bob and cid, logs out, and presses m_btnUsers on More, which should bring up a login prompt. It then finds the visible form titled "Login", types the name into its ActiveControl, presses its AcceptButton, and reports whether the dialog closed. It closes the dialog either way so a rejected login doesn't leave a stray form around.

The tests then call this helper instead of seeding users. The flags test gets a "zed" case that has to fail the login and leave both flags false. The users-dialog test should check the exact list text from users.txt. It should also assert that no Users dialog is already open, and close it at the end. The Security using directives go away.